The "not enough coins" dialog, like the other purchase and rate-us dialogs, carries its own copy of the same code: loading its art, centring it on screen, and drawing image buttons on one row. Unlike several of its siblings, it has no Show or Hide method, so callers must flip its isShown flag directly. I want these dialogs to share a single implementation and expose the same Show/Hide interface, with no change to how they look or behave.

NotEnoughCoinsDialog loads "Dialogs/Dialog_NotEnoughCoins" and the "Selection Screens/Button_Ok" skin. It centres the dialog using Utils.getX and getY, then draws one button at design x 350, y 280, sized from the skin's active background. Ok only clears isShown. NotEnoughCashDialog, NoCoinsDialog, UnlockCarDialog and RateUsDialog repeat this almost line for line. Only the texture name, skin paths, button x positions (240, 350, 430) and what the buttons do differ, and some of them define Show and Hide. A static helper would remove the drawing code but would still leave every class declaring isShown, rect and its Show/Hide pair. So I'm putting that state into a common base class, with protected helpers to load a skin, draw the dialog and draw a row-280 button. ConfirmationExitDialog probably lays itself out differently, so I'm leaving it alone until I've checked it.

The skins become field initializers through a static Skin call. They therefore load just before the base constructor loads the texture, which is harmless. isShown stays public, so any caller that sets it directly still works, and this dialog gains Show and Hide. A test should confirm that the dialog's rect and the Ok button's rect are unchanged, that Ok hides the dialog, and that Show makes it visible.